The background picker in FlipShow leaks Direct3D resources. Each time the user switches background type, for example from colored to image to video, a new background object replaces the old one, but the old one keeps its buffers and declarations alive. Each time the user opens and closes a background's configuration dialog, the dialog form lingers too. Over a long session of editing slides this piles up unmanaged memory on the device. Whatever background the control drops, and every configuration dialog it opens, should be released once it is no longer needed.

Right now the control replaces mBackground in two places. SetBackground assigns the incoming background, or null. The type-selection handler builds a fresh ParentBackground, ColoredBackground, ImageBackground, VideoBackground or VisualizationBackground whenever the current one is not already of the chosen type. In both places the previous object is simply overwritten. The configure handler creates a config form for colored, image, video or visualization backgrounds, reads its values back when the dialog succeeds, and then lets the form go. A form shown as a dialog is not disposed when it closes, so each one stays alive until the finalizer gets to it.

ColoredBackground is becoming IDisposable so it can release its index buffer, vertex buffer and vertex declaration. The control is the sole holder of its own background, so it is the right place to release that background. I'll add a small private helper that disposes mBackground only if it implements IDisposable. That covers ColoredBackground now and any other background type that gains Dispose later. It also lets the non-disposable types pass through untouched, without a type-by-type switch. I call it before every reassignment in the selection handler and at the top of SetBackground. I dispose each config form right after its values are copied out, in all four branches, whether or not the dialog was accepted.

The ownership assumption is the part to be careful about. The image slides now share one static all-black ColoredBackground, and the video slides share another. If any code hands either shared instance to this control, freeing it here would break every slide of that kind. So I still need to check what callers pass to SetBackground, probably a clone or a per-slide instance. I also need to make sure nobody passes back the object the control already holds, since disposing first would free the very background being set. Re-selecting the same type never disposes, because the type check short-circuits. The final fallback branch of the configure handler creates no form, so it needs nothing.

A test should switch the selection from colored to another type and confirm that the old ColoredBackground's buffers are disposed. It should also check that re-selecting the same type keeps the instance intact. For the dialogs, it should check that each config form is disposed after it closes, whether it was accepted or cancelled.